The stock reports leave out materials that have no category, which is how the material card saves them. Picking the blank category item in the filter can also fail outright. Such materials should be listed under the blank category item with their balance, so the stock figures are complete.

The filter builds its category list by calling Value.ToString() on each checked item of the category box. The blank item probably carries a null value, so that call throws. Convert.ToString turns a null object into an empty string instead. The query then adds the category condition through InListesi on M.Kategorikodu. A material saved without a category has NULL there, and NULL never matches an IN list, not even one holding ''. So the row drops out even when the blank item is checked. Wrapping the column as isnull(M.Kategorikodu,'') makes NULL and empty the same value. That is smaller than adding a separate "or is null" branch to the parameter-list helper. The other report filters that call InListesi can keep working unchanged.

On SQLite, the lower-case isnull must become IFNULL whatever the culture. The Turkish casing is the trap here, and SqliteYazimi needs a look to confirm it handles that. A test should put a material with a null category into warehouse 01 with 5 received. It should then run the stock report and expect one row with a balance of 5. A second test with a category should still show that category's name.